The explosion routine in the curse ball object is hard to follow because its locals carry meaningless names like array, num, num2, num3 and flag. A reader has to trace every use to learn that one holds the team being targeted, one the squared blast radius, one the debuff duration returned per player, one a height output from the field conversion, and one whether anything was hit. Please give these locals descriptive names so the routine reads on its own, while leaving its behaviour exactly as it is now.

Explosion picks the opposing side's eleven players based on throwerIsMyTeam, squares bombRange without scaling it by oneMeter, and for each non-goalkeeper who is not a set-piece taker and not already in special state 6144u checks whether the squared distance from objectPos to the player's local position is below that squared range. On a hit it knocks the ball loose if the player owns it, applies the special debuff, and if the debuff time is positive and the debuff type is 1 it sets state 2048u and a PLAYER_TAIL action for that duration. It attaches the player to a pharaoh thrower, sets a hit flag and plays sound 1208. Afterwards it hides the object and shadow, places the effect via ConvertFieldPos, and picks the player-hit or ground animation based on the flag.

The logic is fine. The problem is that the locals say nothing about their roles, so the comments around them carry all the meaning. I'll rename array to targets, num to rangeSquared, num2 to debuffTime, num3 to fieldHeight and flag to anyHit. I'm calling the ConvertFieldPos out-parameter fieldHeight because it is passed by ref alongside a height argument of 0f and then never read. That is probably its purpose, but I should confirm it against ConvertFieldPos before settling on the name. pharaohPlayer and player already read well, so they stay.

I'm keeping this to renaming only. The code does invite other cleanups: the nested ifs could become early continues, the fixed loop bound of 11 could use the array length, the magic state values 6144u and 2048u could become named constants, and deubffType looks misspelled. Each of those either touches other files or risks a small behaviour shift. For example, an array length that is not 11 would change which players are iterated. None of that belongs in a pure readability pass. The misspelled field and method names like IsSpecailState are defined elsewhere, so I leave them alone.

The risky spots are places where a rename could slip onto the wrong variable. The debuff value must still reach SetSpecailState, SetActionInfo and AttachPlayer unchanged. AttachPlayer is still called when the debuff time is zero, as the existing comment notes, and I keep that. The squared range must remain the unscaled bombRange product. The hit flag must be set only inside the distance branch. The animation choice must still key off it.

No other file needs to change, because all the names are local to this method. Behaviour should be identical, so a test would pin down the existing outcomes. A player inside the range gets the debuff and is attached to a pharaoh owner with the returned duration. A player exactly at the squared range is not hit, because the comparison is strict. Goalkeepers, set-piece takers and players already in state 6144u are skipped. The effect plays the player-hit animation only when at least one player was hit.